The sea passage view model gives the voyage reporting screens only part of what a passage holds. It passes the start port's name through to the entity, but not the start port's country code or the end port's name and country code, so these cannot be shown or edited. The screens also need three things that belong to the view and not to the entity. One is whether the vessel sails loaded or in ballast, which decides the charter requirements. The others are the passage's vessel and the total break time as displayed text. Without these, the screens cannot bind to them.

Today the view model wraps a SeaPassageActivity. Its entity-backed properties follow one pattern. The getter returns the entity's value, or the default when Entity is null. The setter does nothing when Entity is null or the value is unchanged. Otherwise it writes the entity, raises PropertyChanged and calls AddConditionalIsDirty. The start port name is exposed that way, but StartPortCountryCode, EndPortName and EndPortCountryCode are not. That is the gap for the port display. I will add those three in exactly the same shape, so null entities and no-op writes behave like the existing properties and edits still mark the record dirty.

The other three values do not live on SeaPassageActivity, so they get plain backing fields. IsVesselLoadedFlag and TotalBreakInTime go through Set so the UI gets change notification. I deliberately do not call AddConditionalIsDirty for them. They are derived or contextual state, and flipping loaded/ballast or recomputing the break total should not make the passage look edited. TotalBreakInTime stays a preformatted string like "5 hrs 30 min " because the screen only displays it. The caller owns the formatting, so I won't parse it here. VesselId is a simple auto-property with no notification. It is set once when the passage is opened and never bound for change. Unlike the sibling warehouse view models, which take their vessel id in the constructor and keep its setter private, this one has a public setter.

The screens and whoever builds this view model still need a look. They must set VesselId, IsVesselLoadedFlag and TotalBreakInTime before binding. A test should pin several things. The three port setters update the entity, raise change and mark dirty. Setting the same value does nothing. A null entity yields null and ignores writes. The flag and break text raise change without marking dirty.